On a machine whose regional settings use a comma as the decimal separator, the invoice reader misreads glyph positions and sizes, and it writes numbers with commas. Parsing and output should behave the same on every culture, with "." decimals throughout.

Both public entry points, the one that takes filePath and the one that calls urlFun.AnalysisUrlData, run on whatever culture the host thread carries. The glyph data from the PDF text stripper is kept as strings in PDFData (XPos, YPos, Width, Height) and is parsed before any arithmetic. So a parse without an explicit culture probably breaks, or silently scales values, under a culture such as de-DE. Any number formatted back into the JSON would then carry commas too. Passing CultureInfo.InvariantCulture to every Parse and ToString call would be the thorough fix, but those calls are spread across the parsers. Setting Thread.CurrentThread.CurrentCulture to the invariant culture at the start of each entry point, right after InitLog, covers all of them at once.

The cost is that the caller's thread keeps the invariant culture after the call returns. That is acceptable here but worth noting. The setting goes before the empty-path check, so error replies are built under it as well. A test should run both entry points under a comma-decimal culture and check that coordinates parse correctly and that the output numbers use ".".